Calls to StringExtensionMethod helpers are written in static form, e.g. StringExtensionMethod.ToDateTime(x), across several UI and data-access files. They should be written as extension calls on the string instead, so the code reads consistently and is easier to follow. Behaviour must not change.

In this form, the default date range comes from the database server's date. The code runs "select convert(varchar(10),getdate(),121)" and takes the yyyy-MM-dd text from the first cell. It passes that text to StringExtensionMethod.ToDateTime as a static call, giving midnight of the server date. Other files use the same static style for ToInt32, ToDecimal and ToDateTime. Since these helpers are extension methods, calling them on the string itself is the same operation with less noise. I rewrite the call as an extension call on the query result and leave everything else alone, so the previous-month range logic that follows is unchanged.

The extension form needs the helper's namespace to be in scope. The static call here is unqualified, so the namespace is probably already imported, but that still needs a check. One sibling file currently qualifies the call with its full namespace, and there a using directive may be missing. The parsing stays the same: the same method receives the same string. A quick check is enough: for a server date like 2024-03-15, systime should still be midnight on that date, and the default range should still be 2024-02-01 to 2024-02-29.